The chaining and log tests leave several behaviours unchecked. For type A chaining, an administrative number that appears under two different anonymous numbers should count as a key duplicate and be set aside. It should not be reported as "without stay" in the step-one error file. When a RHS reference date is earlier than the anonymisation date, the output should carry "2" in its 8-character field without changing the line length. Each log section should collapse. The tests should also pin these behaviours and exercise the MED-only check with a realistic argument, so regressions in the ANO output are caught.

Today the type A chaining test builds an ANO-HOSP file with one anonymous entry per administrative number. The error file from Chain_Etape1 is then checked only for ADM0000009, the number with no stay. The ANO output is checked only on the stay number and one flag character per line. Nothing covers an administrative number tied to two anonymous numbers. Nothing covers a RHS whose reference date comes before the anonymisation date, because every OCohInfo gets "01012013". So the step that writes the date comparison into a fixed-width line is never looked at. That step is the one most likely to shift every following column if it writes a short value.

To cover the duplicate key, I add 0000005 to the list of anonymised numbers and append a second AnoH line for 0000005 with another patient key, "AUTRE", and sex "2". That gives ADM0000005 two anonymous numbers. The expected result is that it is treated as a key duplicate and set aside. It must not land in err_E1_ as an unmatched number, so I read the error file once into a string. I assert it still contains ADM0000009 and does not contain ADM0000005. The stay exclusions stay as they are: AlLstNumSejExclus is still only 0000002, and the three ANO lines keep their identifiers.

For the date, I give stay 0000001 the reference date "01012012" and leave the others at "01012013". Line zero of the ANO file belongs to 0000001, so I check the 8 characters at offset 207. They should read "2" followed by seven spaces. A bare "2" would shorten the line. I also assert that all ANO lines share one length. That catches any version that writes the code without padding, whichever line it hits. I take offset 207 and width 8 as the field's position in this output format. I should check that against the format description before relying on it.

The log test already runs GestionLog and checks for the ANO-PMSI sort heading. The wanted outcome is that each section collapses, with the sL0 cell controlling block d0. So I assert that the log text contains the opening tag of the div with id 'd0', in single quotes as the generator writes it. It is a plain text check on the HTML and depends on that exact quoting. I accept that, because the log generator is what writes it.

In the MED-only test, CtlFichComp is currently called with "N.R.". The value the form passes for the ATU mode is probably "NON", so the test should pass that. The point of the assertion is that the default ATU path still exists and the check fails on it. Using a value the caller never sends could make the test pass for the wrong reason. I should confirm which strings CtlFichComp handles before settling on "NON".

Other test files move with this. One checks that the caller's UM list survives a refused validation. Another covers the static authorisation list, which explains why Prepare no longer copies lstAutorRef by hand. A form test checks that MED file choices carry over to the next start. I update the doc comment on the type A test to name the two new cases.